GuiButtonToggle.Configure is cluttered with temporary locals that only hold a cast value before it is assigned. One of them is reused across two unrelated image assignments, which makes the method harder to read. Tidy the method so each argument is assigned directly, with no change in behaviour.

Configure takes an object array. When objs[0] is non-null it is cast to ToggleGroup, stored in a local, and then assigned to ToggleObj.group. A Texture2D local named foregroundTex starts as null. It is overwritten from objs[1] for ImgForeground_Normal.texture and again from objs[2] for ImgForeground_Selected.texture. That local is never read after those assignments, so sharing it between the two branches only suggests a dependency that doesn't exist.

I'll cast straight into each target property inside the existing null checks. I won't keep a renamed local per slot, because a name doesn't add anything when the target property already says what the value is. The null guards stay, so a null entry still leaves that property untouched. A wrong type still throws InvalidCastException at the same point. I'll leave the objs[3] branch and what follows unchanged. A test should check that each non-null slot lands on its own property and that null slots leave the existing values in place.